In the autostart combination "B" handler for a washer, the local array gets a wasteful, misleading allocation and has a cryptic name. Make this code clearer for maintainers. Clearing the selected washer's combination cells and refreshing its grid must behave exactly as before.

Right now Impostazioni_Lavatrice_AutoStart_TipoCombinazione_B_Click declares a local bool[,,] and sizes it to ObjectValue.QuantitàMaxLavatrici() by 20 by 5. Then it replaces that array straight away with the one returned by obj.Impostazioni_Autostart_CombinazioneProgramma_Lavatrice_Programma_Cella. So the allocation is always thrown away. It also suggests a fresh buffer, when the method actually edits whatever the property returns. Its name, ABLavatrecelleprogrammi, is hard to read. I'll declare the variable without an initializer and rename it celleCombinazione.

The behaviour should stay the same. setModificato is still called first. The nested loops still clear indices 0–19 by 0–4 for the given lavatrice. The array is still assigned back to the property, and scriveImpostazioni_Lavatrice_dataGridView still refreshes the grid. This also drops this method's only use of QuantitàMaxLavatrici. A test should check that after the click the selected washer's cells are all false, the other washers' cells are untouched, and the grid is redrawn. In a related form I'm also removing the ObjectValue2 alias and referring to ObjectValue directly.